The UI tests build their tap scripts in two separate ways. One test class has its own helper that taps at a given pause and runs one set of commands after every tap and another after every tenth. A second class has its own helper that always waits a quarter second and takes its extra lines as a list. The two copies differ in behaviour and can drift further apart. I want a single shared way to build a tap sequence that every test class uses. Each test should produce the same tap script it produces today.

BlockTests has a private static Taps(count, gap, each, every). It joins count blocks made of "tap", "wait" plus the gap formatted with the invariant culture, then each if it is non-null, and then every when i is a multiple of ten. PlayTests has its own private Taps(count, params string[] after). It repeats "tap", "wait 0.25" and the after lines count times. The two helpers duplicate the same idea with different signatures. The BlockTests version can express the other one apart from a blank line after every tenth block: a gap of 0.25, the joined after lines passed as each, and every left null.

The shared Play class already holds the script helpers the tests use, such as Script, Run and Shows. I'll move the BlockTests helper there as a public static Taps, unchanged. I won't generalise the params form, because it cannot express the every-tenth hook that the rank test needs. BlockTests then calls Play.Taps. It also drops its System.Globalization import, because CultureInfo was used only in that helper. The Play file probably already imports System.Linq and System.Globalization; I still need to check that before relying on it.

In PlayTests, Taps(40, "show Comment", "show TestDebug") becomes Play.Taps(40, 0.25f, "show Comment\nshow TestDebug", null), and Taps(200) becomes Play.Taps(200, 0.25f, null, null). There is one edge case to check. With every set to null, every tenth tap appends "\n" plus a null string, which C# concatenation turns into an empty string. The result is an empty line after every tenth block. The level test in BlockTests already passes null for every, so the script runner presumably tolerates a blank line, but I should confirm that. There are no new tests. The existing comment, screenshot, level and rank tests should pass unchanged, which shows the scripts are equivalent.